Several transfer paths ignore the configured transfer mode. Resumed uploads and downloads, and the mobile chunked upload, always send files as-is, so text files are not converted the way normal uploads convert them. Uploading an empty file through the mobile path leaves the old remote content in place. Setting Unix permissions on a listed item fails unless the working directory happens to be that item's folder. All three should behave consistently.

The plain upload path picks ASCII or binary from TransferModeSettings, but the resume upload (seek then PutFile with an offset), the resume download (GetFile with an offset) and the mobile upload all go straight to the transfer. I'll call SetTransferType(localPath) just before each transfer so the type follows the local file, and do the same in the SFTP component's resume paths so both protocols match. The mobile chunk loop runs while totalUploadFileSize != upload.Length. For a zero-length file that is false at once, so no chunk is sent and the remote file is never truncated. I'll let the loop also run while firstPartOfFile holds, so at least one pass sends an empty first part. I still need to confirm that firstPartOfFile is cleared after the first chunk, or the loop never ends.

For CHMOD, the SITE command sends item.Name, which the server resolves against the current working directory. Sending item.FullPath makes it independent of the working directory. Tests should check three things. A resumed binary upload at offset 0 keeps CRLF while a text file is converted. An empty mobile upload over an existing file leaves it empty. Permissions set from a directory listing taken before changing the working directory reach the right file.